The level toggles do not lock when level selection is turned off. Once they have been enabled, a player can still pick a different starting level after operation is disabled. Level changes should only be possible while operation is allowed, and the saved level should stay put otherwise.

Right now SetOperationAvail stores itsOperationFlag but calls SetToggles only when the flag is true. Turning operation off therefore never refreshes the toggles, and they keep whatever interactable state the last refresh gave them. On top of that, the non-selected branch in SetToggles always calls SetInteractable(true), so even a refresh does not take the flag into account. My fix is to always call SetToggles and pass itsOperationFlag to SetInteractable for the unselected toggles. I am not adding a separate "disable all" path, because keeping one refresh routine keeps the selection and the interactability in step. The selected toggle's branch needs a look to make sure it stays non-interactable. PlayerPrefs.SetInt still writes the same value on each pass, and I am leaving that as it is.

In the test scene, the toggles should start non-interactable, probably to match how a real scene starts before operation is enabled. The test should pin down three things. First, "level 1" before enabling leaves the level at 0. Second, after the "level" step, which probably enables operation, selecting level 1 saves it and leaves only toggle 0 interactable. Third, after SetOperationAvail(false), "level 0" leaves the level at 1.